The boss part's logic cylinder collider uses its own "boss part" physics category and a broad "everything except character sensor" mask. So it detects collisions differently from ordinary enemies. Boss parts should sit in the same physics category as regular enemies and use the same target mask, so they interact consistently with player-side targets.

Right now the boss part builds a CylinderCollider with detection on and response off. Its CollisionCategory is GlobalConfig.CollisionCategory_BossPart and its CollisionMask is CollisionCategory_All_Except_Character_Sensor. That mask is very wide, so the logic collider probably reports overlaps with things an enemy's logic collider never cares about. Its category also differs from the one LevelManager.InitNpc assigns to enemies. Anything keyed on the enemy category would therefore likely miss boss parts.

Rather than adjust the GlobalConfig values, I'll point this collider at shared constants for the enemy category and the NPC target mask. Those constants mirror what InitNpc uses, so bosses and regular NPCs can't drift apart again. The radius, height and center stay as they are. I still need to check whether anything else relies on CollisionCategory_BossPart, for example damage routing or raycasts that filter on it. A test should assert that a boss part's logic collider ends up with the same category and mask as a freshly initialised enemy NPC.